The finance service still books loan events under the old ledger category names: late fees, the bank's sale of a repossessed aircraft, and squawk costs billed when a lessor takes a tail back or a lease ends. The shared enumerations have been renamed across the project, so these call sites no longer line up with the vocabulary that reports, the balance sheet and the activity feed use. Every loan event should land in the renamed category that matches its meaning, and the amounts, signs, descriptions and dates booked should stay as they are.

The loan pass in FinanceService books through a local book helper that takes a LedgerCategory, an amount, a description and a date. A missed payment bumps MissedInARow and books a negative late fee, computed by LoanMath.LateFee from the lease payment or from the interest plus principal just booked. A repossessed aircraft loan books the bank's sale value, rounded to a thousand, as positive sale proceeds. Open squawks found at repossession go against the sale proceeds when the tail was sold, and are billed as repairs otherwise. Lease-to-buy forgiveness books missed late fees, and a lease ending hands open squawks to FleetService.BillOpenSquawks under the repairs category. All of this uses LateFee, AircraftSaleProceeds and RepairsAndMaintenance.

Those members are being renamed in the shared enum, along with others the rest of the project already uses under their new names: crew pay, lease deposits, FBO costs, empty-leg and trip statuses, and correction kinds. So this is a vocabulary alignment. The need is only that every call site here picks the renamed member with the same meaning: late fees become Penalty, sale proceeds become AircraftSale, and repairs become MaintenanceWork.

I could keep the old names as aliases on the enum so that nothing here has to move. But the other services are already being moved to the new names, and two names for one value would leave the ledger open to both spellings for years. Renaming at each call site keeps one name per meaning. The amounts, signs, descriptions, dates and the sold-versus-lessor branch stay exactly as they are. Only the category argument changes.

Edge cases come from how the categories are consumed rather than from this file. In the activity feed, the filter that used to exclude RentalFine now excludes Penalty. If late fees also book as Penalty, they would probably drop out of the feed and out of its new-item count, where before they appeared as money-out. That needs a look before I settle on the mapping, to see whether late fees and rental fines really belong in one category. Persistence needs a look too. If LedgerCategory is stored by name rather than by number, existing rows written as LateFee, AircraftSaleProceeds or RepairsAndMaintenance would need a data migration. Reports that group by category may also need their labels checked.

The remaining work is probably in the files I won't edit by hand: the enum definitions themselves, any switch over LedgerCategory used for profit-and-loss grouping, and anything that reads categories back as strings. I'll let the compiler find the stale references after the enum changes.

A test should run a loan through a missed payment and check that a negative late-fee entry is booked under Penalty with the same amount as before. It should repossess an aircraft-backed loan and check the rounded sale value under AircraftSale, with squawk costs on the same category. For a lease take-back it should check squawk costs under MaintenanceWork. It should also pin the lease-to-buy forgiveness entries, and decide and assert whether penalty entries appear in the activity feed.